Loading a test condition file currently hands back whatever object graph the file contains, of any type. Loading should accept only what saving writes, a script (an array of test condition structs) or the ports' conditions (a list of such arrays). Anything else should be refused with the same error a file that is not a script gives, so callers see one clear failure.

FileLoad opens the stream and runs a BinaryFormatter with AssemblyFormat set to Simple, then returns whatever Deserialize yields. Nothing limits which types the stream may name, so the formatter builds any type it can resolve. FileSave only writes a TestConditionStruct[] or a List<TestConditionStruct[]>, so that full reach is never needed. Type-checking the result afterwards is too late, because the objects are already built by then. The place to limit it is the formatter's Binder. I'll add a private SerializationBinder. It resolves each name with Type.GetType(typeName + ", " + assemblyName) and allows only TestConditionStruct, its array, and the list of arrays. Any other name, or one that resolves to null, throws SerializationException. That is the exception a non-script file probably already produces, so callers likely need no new handling, though the catch sites still need a look.

One edge case needs checking. If TestConditionStruct has fields of other custom or enum types, the binder would reject real saved files. So the struct's fields need a look, and any such type belongs in the allowed set. A test should round-trip both saved shapes through FileSave and FileLoad. It should also check that a file serialized from some other type fails with SerializationException.